The roof-structure section list no longer matches the steel section catalogue, which now describes each section by its type name and height. Catalogue sections should still be offered with the right names and depths, without repeating types already in the project. Callers decoding a catalogue id also want clearly named parts.

Today the reader loops over SteelFamilies and `LorrivanSteelSections.All`. It skips any section whose family and name already exist in `existing`, and for the rest it builds an `RsSection` from `section.Name`, `section.Width` and `section.Depth`. The catalogue now names these members as type and height, so I switch the dedupe key, the `CatalogId` argument and the section name to `section.Type`, and pass `section.Height` where depth went. The `existing` set holds (family, type) pairs, so keying on the type name keeps the same comparison. I keep the field mapping the same rather than reworking `RsSection`.

`FromCatalogId` returns a named tuple with lowercase elements. I capitalise them to `Family` and `Type` so callers read the parts like properties. Element names do not change tuple equality, but any caller that uses `.family` or `.type` has to be updated, and I still need to check those. Tests should pin down three things: a `CatalogId`/`FromCatalogId` round trip, ids without the "cat:" prefix or with extra '|' parts returning null, and catalogue entries that skip types already present and take their depth from height.